The state control client in CommonNotification no longer builds against the updated Notification interface. The EPriority and EDirective members it uses have been renamed. The garvito.ru.Notification namespace now also declares its own Guid, DateTime and TimeSpan types, which clash with the System ones. I want the client compiling again and behaving exactly as before: default states still go out with the dedicated default-state priority, and switches still map one-to-one onto directives.

Today the client's default-state setter calls SetState with EPriority.Internal, whatever priority the client was built with. The two Convert helpers map StateControlSwitch Neutral, Off and On to and from EDirective.NoDirective, Off and On, and throw ArgumentException for anything else. The interface now names these EPriority.DEFAULT_STATE and EDirective.NEUTRAL, OFF and ON. I only need to swap the names: in both directions Neutral maps to NEUTRAL, Off to OFF and On to ON, and the default branch still throws. I also fix the comment in the setter so it names the new priority.

The harder break is name resolution. The file imports both System and garvito.ru.Notification, so any bare Guid, DateTime or TimeSpan is now ambiguous. I could fully qualify every use, but that scatters System. prefixes through the file and has to be repeated wherever those names come back. File-level aliases that pin the three names to System keep the body as it is. Other files can use explicit garvito.ru.Notification.* names when they mean the wire types, as the Describe and Undescribe helpers do. I also add a using for garvito.ngp.Application, which sibling files pick up too; it probably now holds something this file relies on. I still need to check which type that is. A test should go through every StateControlSwitch value in both directions, check that an unknown EDirective still throws, and check that setting the default state sends DEFAULT_STATE whatever priority the client was built with.